When infinite life is active, replaying a level from the end-of-level result board still costs a life whenever the player has at least one. Infinite life should make replays free, both from the result board's replay button and from the yes/no confirmation window.

Today the `EndReplayBtn` case in `ButtonControl` and the replay case in `YesOrNoWindowControl` check `getLife() >= 1` first. They decrement the life count and reload the level before they ever consult `GetIsInfiniteLife()`. So infinite life only helps when lives are below 1, and a player with infinite life and lives left still loses one on every replay. The fix is to make the spend branch also require that infinite life is not set, so the existing infinite-life branch takes over. I'd rather guard the spend condition than reorder the branches. Guarding leaves the no-lives path and the rest of the logic untouched, and it updates the misleading comment.

The tests need to cover both entry points with lives above zero. In the existing replay-window test, after the current assertions, I set infinite life and click `BtnReplay` and then "yes". The lives count should stay at 1 and no replay window should appear. For `ResultBoardButtons`, I add an optional infinite parameter and an `EndReplayBtn` case expecting `level_1` with 5 lives unchanged.